Converting CoreFoundation strings, dictionaries and arrays to and from managed objects misbehaves on the 64-bit Windows CoreFoundation. Reading strings with many non-ASCII characters, such as CJK text, can truncate them or fail because the UTF-8 output buffer is too small. The 64-bit byte-copy call passes its counts as 32-bit values even though CFIndex is 8 bytes wide there. Building dictionaries and arrays also leaks the CF objects made for keys, values and elements. Strings should round-trip intact on both architectures, and the conversions should not leak memory.

There are two CFStringGetBytes imports, one taking NativeRange64 and one taking NativeRange32. Both declare the return value, maxBufLen and usedBufLen as int. On the 64-bit CoreFoundation these are CFIndex values, which are 8 bytes wide. The range struct is already 64-bit, but the count parameters are not. So the buffer length goes in as a 4-byte argument, and the callee writes 8 bytes into a 4-byte out slot. The returned count is read from only half of the register. I will change the 64-bit overload so all three use long, and leave the 32-bit overload alone. At the call site I add a long out variable. The length argument, len * 3 + 1, widens to long without a cast. I narrow back to int only for Marshal.Copy, which is fine because the value is bounded by the buffer we allocated. The old usedBufLen local is probably still declared nearby for the 32-bit path, so I need to check it is still used or can go.

The two CFStringGetCString paths size their buffers as length * 2 + 1. CFStringGetLength counts UTF-16 units, and one unit in the Basic Multilingual Plane can need three UTF-8 bytes. So text that is mostly CJK overflows the estimate, and CFStringGetCString returns false, which likely leaves the result unset. A surrogate pair is two units and four bytes, so three bytes per unit also covers it. I will use * 3 + 1 for both the allocation and the length passed in, and keep the two in step. I could ask CoreFoundation for the exact size, but the bytes-based path already uses len * 3 + 1 for its size, so matching that is simpler and consistent.

The dictionary builder creates a CF key and a CF value for each entry and adds them to the lists only when some condition holds. In the other case the key it created is just dropped. I will release it in that branch. From the lines I have, the value never needs releasing there, but I should confirm how v is produced in that failure case. After the dictionary is created with kCFTypeDictionaryKeyCallBacks and kCFTypeDictionaryValueCallBacks, it retains everything it holds. Our own +1 references from creation then have to be given up, so I release every key and value once creation is done.

The array builder works the same way. It uses kCFTypeArrayCallBacks, so the array retains its elements, and the references in objs should be released right after the array is made. One thing to check is that ReleaseCFObject takes an IntPtr and returns void, so it converts to Action<IntPtr> for List.ForEach. Another is that none of these key, value or element handles are borrowed references that we don't own. Releasing a borrowed handle would over-release it, which is worse than a leak.

There are edge cases. Empty strings give len 0 and a one-byte buffer, which still holds the terminator. Empty dictionaries and arrays just release nothing. The dictionary releases sit after the creation branch, so they also run in whatever path creates the dictionary, and I should check that releasing there is correct in every path. Very long strings could overflow len * 3 + 1 as an int, but that limit was already there with * 2.

For tests, I want strings that are all ASCII, all 3-byte CJK, and mixed with emoji, each round-tripped through every conversion path. The results should match exactly with no truncation. On 64-bit the test should cover the CFStringGetBytes path specifically. For the leak fixes, a test can build a dictionary and an array from managed data and check CFGetRetainCount on an element, if that is reachable. The count should show only the container's reference. Then releasing the container and reading the dictionary back should still work without crashing.